The Outlook add-in code that builds the "BizMaster" menu and the Standard toolbar button reaches the explorer's command bars through a chain of nested casts. These casts go through Outlook._Explorer and Office.CommandBars. They make each line hard to read and force an extra Outlook interop alias. The wanted result is simpler, readable access to the active explorer's command bars, with the menu and button behaving exactly as they do today.

Right now the menu setup reaches ActiveMenuBar by casting ActiveExplorer() to Outlook._Explorer and then casting its CommandBars to Office.CommandBars. The toolbar setup uses the same double cast to get the "Standard" bar. The only reason the Outlook alias is imported in this file is to name _Explorer for that cast. The Explorer returned by ActiveExplorer() probably already exposes CommandBars typed as Office.CommandBars, so both casts look redundant. I'll call _outlookApplication.ActiveExplorer().CommandBars directly, use ActiveMenuBar or the "Standard" indexer on it, and then drop the Outlook using. The Office alias stays because Office.CommandBarPopup, CommandBarButton and MsoControlType are still used.

The cleanup code that finds and deletes the old popup and button by menuTag and toolbtnTag uses the same cast chain. It should be simplified the same way, or the two places will drift apart. The redundant re-cast of oldToolbarButton before Delete can go as well. The icon loaders keep a temporary Bitmap only to pass it to ImageList; I can pass Resources.icon and Resources.icon_tr directly. The comment about routing through the ImageList stays true, since the image still goes through the list. I still need to check that this file compiles without the Outlook alias, in case anything else here depends on it. A test should confirm that the menu and button appear with caption "BizMaster" and the expected tags, and that cleanup still finds and removes them.